Several comments in the error-lookup form point to other code by bare line numbers, such as "the item added at 295" or "falls to 181". Those numbers no longer match where the referenced code sits, so a reader following them lands on unrelated lines and loses the warning they carry. These notes guard fragile spots: exact key strings, significant leading or trailing spaces, and the one prefix match. Each cross-reference should instead name the method or branch it means, so it stays correct as the file grows. Behaviour must not change.

The form maps a selected error name to a resource document. Items go into ErrorCombo in loader methods such as LoadCommunication and LoadParsing, and WriteFile has a run of independent if statements that compare ErrorType to each key and write the matching resource. The comments I care about explain the coupling between those two places: a key must match its item character for character, certain keys keep a leading or trailing space, "HTTP response" is handled by StartsWith rather than equality, and some resource names differ from the item text, as with Memory_in_red_zone. These warnings are worth keeping.

The trouble is how they point. They cite bare line numbers: 71 for GetTempFileName, 295 for the "_All Knwon Errors" item, 182 and 181 for the HTTP branches, 147 for the cached-alerts branch, 171, 251, 430, and 164, 209 and 253. None of these match where that code now sits. The ShowSolution_Click note about "GetTempFileName at 71" itself sits past line 90, and the HTTP comments are far from 181 and 182. Any edit above a cited line shifts it, so these numbers decay, and a wrong one is worse than none because it sends the reader to unrelated code.

I won't update the numbers, since they would go stale again after the next edit. I'll refer by name and relation instead. "GetTempFileName below" ties the note in ShowSolution_Click to the call that comes after DeleteFile. "Added in LoadDataToComboBoxs" and "added in LoadParsing" name the loaders for "_All Knwon Errors" and " truncated to ". Before I write those, I'll check that those methods really add those exact strings. "Its branch in WriteFile", "its key in WriteFile" and "its StartsWith test" point from loader items to their branches. The comment on the exact-match chain says only the "HTTP response" branch is a prefix test, and "Http Error" falls to "its own branch above", which is accurate because the equality test for "Http Error" comes just before the StartsWith line.

One reference is a list of three numbers, 164, 209 and 253, for branches whose resource names differ from their item text. I can't reliably tell which branches those numbers meant, and I don't want to invent a list. So I'll say "several branches below differ in the same way". That is less exact, but it is true, and it still warns the reader to check resource names. In LoadCommunication, the note about "All pipe instances are busy" keeps its meaning: its WriteFile branch is in the Performance block, and moving the item needs no change there. I only drop the "(171)".

Edge cases are all about keeping the quoted strings intact. I won't touch "_All Knwon Errors", " Duplicate Unique Id", " truncated to " or "Unable to resend cached alerts ", since the comments exist to protect their misspelling and spacing. Some rewrapped comments change line breaks, but no code or string moves. I'll also search for any other comment that cites a line number.

Nothing runs differently, so a test cannot observe this change. What would guard the invariants the comments describe is a check that every string added to ErrorCombo by the loaders has a WriteFile branch that writes a document for it. It should cover the spaced keys and the StartsWith case. That is probably worth adding separately.